The spline classes use cryptic local names in getMainQuaternion. In Spline3, the tangent vector that feeds the look rotation is called `iicd`, and it is hard to tell what it holds. It should get a readable name, with behaviour left exactly as it is, so the orientation code is easier to maintain.

In Spline3.getMainQuaternion, the derivative f1(t) goes into a local called `iicd`. If that vector's magnitude is below 0.01, the method replaces it with a forward difference, f(t + 0.01f) - f(t). Then it hands the vector to Quaternion.LookRotation together with upDir. The vector is the travel direction the rotation looks along, so I am renaming it to `direction`. The check, the threshold, the step and the fallback all stay exactly as they are. I am not extracting a shared helper or touching the Italian comments. The Spline and SplineSimple classes have the same method, and I am giving them the same name so the three stay parallel. Other cryptic names elsewhere are being cleaned up alongside this.

The rename is local to one method, so no callers change. Nothing here behaves differently, which means no new test is needed. Existing tests that cover getMainQuaternion should still pass, and that includes any case near the small-magnitude fallback.